The manage pages that stream the progress-bar template hold the rewritten HTML in a variable named `str`. That name says nothing about what it holds. The variable should have a name that tells readers it is the progress page, with no change in behaviour, so the streaming code is easier to follow.

In the Excel import path, before reading the spreadsheet, the code opens progressbar.htm through `Server.MapPath("../progressbar.htm")`. It rewrites the "progressbar/" paths to "../progressbar/" and points "back.html" at `ScoreNoAdd.aspx` with the URL-encoded `addtype` query value. It writes the result out and flushes so the progress bar appears before the long work starts. All of that goes through a variable called `str`. I'm renaming it to `progressPage`. The read, both `Replace` calls, `sr.Close()`, `Response.Write` and `Response.Flush` stay exactly as they are.

The same template-streaming pattern appears several times on the static-page generation page, and there `str` is also reassigned after the read. I'm renaming those in step so every copy uses one name. I'm not pulling the pattern into a shared helper here. The pages differ in the path they resolve and in the replacements they make, so that would be a bigger change than a rename. Nothing here needs a new test. A quick check that the page still renders the progress bar with the right back link is enough.